The touch calibration code still binds its native calls to privora_sp_88.dll, but the native library that now ships under the Coretronic name is coretronic_sp_88.dll. The SIS coordinate and bypass calls should load from the renamed library, so calibration works against the current build.

Right now the class declares three P/Invoke entry points, SIS_setCoordinateParam, SIS_setCoordinateValue and SIS_BypassCommand, all with DllImport pointing at privora_sp_88.dll and using Cdecl. If the installed library goes by coretronic_sp_88.dll, the first call to any of these fails at load time with a DllNotFoundException. That makes calibration and the bypass command unusable. The fix is to change the library name in each attribute. The entry-point names, signatures and calling convention stay as they are, on the assumption that only the file name changed and not the exports.

Another class declares the same three imports with the old name, so I am renaming them there as well. Otherwise one code path breaks while the other works. I could pull the name into a shared const string to stop this drift happening again. For now I am keeping the same literal form in both places. The rest of the project still needs a look for any other references to privora_sp_88, such as build copy steps or installer entries. A test should check that both classes resolve and call into coretronic_sp_88.dll without a DllNotFoundException.